Exporting gift delivery logs to Excel is broken. The exporter pulls data page by page, but every page request returns the whole filtered result set. Large exports therefore repeat the same rows many times and load far more data than needed. Each page request should return only its own slice, so the export contains every matching log exactly once.

The export is driven by ExcelPartial. It calls CreateExportDataSoure(pageIndex) once per page and is given a page size of 1000 (the other argument, 10000, is also passed in). CreateExportDataSoure ignores pageIndex and passes null as the paging argument to MarketingConnect.SearchYMGiftDeliveryLogForPage. So every call returns the full filtered set, and the output is probably duplicated until the exporter's stop condition ends the loop. The fix is to build a PageUtil that sets PageIndex from the argument and Pagesize to the same value handed to ExcelPartial. I will pull the 1000 into a private constant so the two sizes cannot drift apart.

I still need to check two things. First, whether pageIndex from ExcelPartial starts at 0 or 1, and whether PageUtil expects the same base. A mismatch would skip or repeat the first page. Second, what the constructor argument of 1 to PageUtil means. A test should confirm that an export with just over one page of matching rows contains each row exactly once. It should also confirm that a short final page ends the export.